Validating V200 model JSON during migration still relies on the Newtonsoft.Json.Schema package, which we want to drop from the engine. Validation must work as before: valid documents pass, and invalid ones are rejected with readable error messages added to the caller's message list.

Today the migration step fetches the V200 schema through GetSchemaAsync and calls JObject.Parse(json).IsValid(schema, out errorMessages). That call is the Newtonsoft.Json.Schema extension, and the only reason this file imports that namespace. The Common.Migrations import also seems unused here. I'll change GetSchemaAsync so it probably returns a schema object from the other validator, one whose Validate accepts the raw JSON string and returns a collection of errors. Then I map each error with ToString into the existing IList<string> and set isValid to errorMessages.Count == 0. This keeps the loop that copies into messages untouched. The Select needs System.Linq, which I still have to confirm is imported.

Some behaviour shifts. errorMessages can no longer be null, so the null check is now redundant but harmless. Malformed JSON probably makes Validate throw instead of JObject.Parse throwing, and the surrounding try still catches it. The error text format will differ from Newtonsoft's, and I still need to check whether any callers or tests compare the exact strings. Other users of GetSchemaAsync and the schema-loading code need the same switch. Tests should cover three cases: a valid V200 document gives isValid true and adds no messages; an invalid one gives false and adds one message per error; and unparseable input is handled by the existing catch.